Several test classes each open a fight the same way. They load level 2 and then run 40 frames so that both players have landed on the stage. The fight tests and the specials tests each keep their own private copy of this as a helper, and the start tests and engine-rules tests write the two calls out inline. If the warm-up ever needs to change, every copy has to be found and changed alike, and one missed copy would leave tests starting from a different state. The wanted result is one shared way to start a landed battle that all these test classes use, with no change in test behaviour.

Right now FightTests has a private static Battle() that calls GameRun.Load(2) and then GameRun.Run(40). Close() and nearly every [Fact] in the class start with it. SpecialsTests has the same private Battle() word for word. StartTests and EngineRulesTests do not use a helper and write Load(2) and Run(40) straight into their facts. That gives at least four places that all encode one fact: level 2, then 40 frames, is the point where both fighters are standing on the stage and tests can start acting.

The duplication itself is the problem. The 40 is a settling delay, and its value depends on spawn timing and how long the fall takes. If that changes, the helpers have to be updated in step. If one is missed, that class quietly starts its tests mid-fall, and a wrong-animation assertion could then fail far away from the real cause. Moving the warm-up into a single place removes that risk and gives the idea a name.

GameRun already acts as the shared test driver, with Load, Run, Player and Count, so it is the natural home. I'll add a public static Battle() there that calls Load(2) and Run(40), with a short comment saying it means both players have landed on the stage. I thought about a shared base class for the test classes instead. That would mean changing their declarations, and the project already prefers static helpers on GameRun, so the static method is the smaller and more consistent choice. I also thought about giving it parameters for the level and frame count. Every caller passes 2 and 40, though, so parameters would only add surface area nobody uses.

In FightTests I'll delete the private Battle() and call GameRun.Battle() from Close() and from each fact that used the helper. SpecialsTests gets the same treatment, and ReimuB switches as well. SpecialsTests also has a Shots(model) wrapper that only forwards to GameRun.Count(model). Some of its assertions already call GameRun.Count directly, for FX_ofuda_shadow and kick_wheel, so the class mixes the two. While I'm in that file I'll remove Shots and call GameRun.Count everywhere, so each count reads the same way. StartTests and EngineRulesTests swap their inline pair for GameRun.Battle(). Other test files may repeat the pattern and need a look for the same swap.

Behaviour should stay exactly the same. The shared helper does the same two calls in the same order, so the tests keep the same starting frame and the same player positions. For example, Close() still sets P1's position after the warm-up and then runs 5 more frames. The only edge case is a name clash: once the private Battle() is gone from FightTests and SpecialsTests, nothing there should still call the bare name. The compiler will catch any call I miss.

No new test is needed, because this is a test-only refactor. The existing facts are the check. They should still pass unchanged, including the asserts in the walking and ledge tests that depend on landed players, such as the walking-animation range, and the Assert.Empty(EngineHost.Errors) checks. If any of them moves, the new helper has drifted from the old warm-up.